The Blazor page components that build their render trees by hand, such as the new-password and password-reset pages, are cluttered with redundant casts and wrappers. There are explicit delegate constructions around method groups and lambdas passed to EventCallback.Factory.Create, object casts on form models, ToString calls on exception messages that are already strings, and similar noise in the services. This makes the markup-building code harder to read and review. The code should read cleanly, keep its current behaviour, and leave the rendered output and alerts unchanged.

In NewPassword the render method passes the form model to the EditForm with an explicit cast to object. It wraps OnValidSubmit in a new Action<EditContext> before handing it to EventCallback.Factory.Create<EditContext>. The two MudTextField ValueChanged handlers wrap their setter lambdas in new Action<string>. The catch block appends e.Message.ToString() to the alert text. None of these add anything. Message is already a string. AddAttribute accepts an object value, so the cast only restates the conversion. Create<T> has overloads that take Action<T> and Func<T, Task>, and also parameterless Action and Func<Task>, so a method group or a lambda can be passed directly.

I want to drop the wrappers rather than add typed helpers or switch to Razor markup. The goal is only readability, and the same pattern repeats in PasswordReset, SponsorEdit, the event page and the public services. Those files get the same treatment, along with a few extra cleanups: the redundant Convert.ToInt32 around DateTime and TimeSpan parts, which are already ints; an unneeded local alias of _httpClient; and a new RenderFragment around BuildForm. Sequence numbers and attribute names must stay exactly as they are.

The edge case to watch is overload resolution. If OnValidSubmit is async Task or has overloads, passing the bare method group could bind to a different Create overload than before. It could also become ambiguous and fail to compile. So I need to check each target method's signature. A method returning void should still bind to the Action<EditContext> overload. The lambdas are plain assignments, so they should stay Action<string>. A test should pin down that submitting a valid form still calls OnValidSubmit once, and that typing in each password field updates model.Password1 and model.Password2. It should also check that an exception still produces the same alert text.